A replayed run does not face the way the run did. When the player turns with Shift, the turn is not recorded. So if the last act before falling is using an item, such as waving a wand, the replay shows the player facing the old way. The replay should match the run, including which way the player faced for item uses. The existing test of watching a run again from its results and from the history only checks positions. It should also cover this case so the bug cannot come back.

When the replay builds acts from records, the UseOwnItem and UseFootItem cases look up the item and create the act. They never apply the direction stored in the record. For a foot wand, FindFrontCharacter uses Player.Dir, so a wrong facing can also change what the wand hits, not only how it looks. Turning with Shift is not recorded as its own act, so the record's Dir is the only place the facing survives. Before building the act, I set the player's direction from record.Dir with Player.UpdateDir. Recording every Shift turn as an extra act would also work, but it would change the record format for little gain, since the direction is already stored on each record.

The test then needs a run whose last act is a wand use in a new direction. The DungeonWorld starts from save JSON with one baggage item, MasterId 12, which is probably a wand. The player walks, presses LeftShift and the key for the opposite direction, and waits until Player.Dir turns. Then I set HP to 0 so the run ends on the next act. I open the item dialog with X, pick the item, and press _useButton to use it. The player is then expected to fall and the results dialog to open.

Replays needs an optional facing parameter, so it only counts the end as seen when the player is at the end location and, if a facing is given, facing that way. Existing callers that pass no facing keep working as before. The test asserts the replay reaches walkedTo facing dir.Opposite(). The other changes in this batch (the CharacterModel refresh and the Tess unlock assertion) are separate and need no further link to this test.